The routine in the print utilities that fits an object of size `objectSize` inside the `toContain` rectangle is hard to read and risky to touch. Its locals are named `left` and `top` but hold centre points, and `hdelta`, `vdelta`, `v0` and `v1` actually hold edges. There is also a misspelled `widht`. The names should say what each value means, and the returned rectangle must stay exactly the same.

Right now the method works out `aspect` as height over width. It stores the midpoint of `toContain` in variables called `left` and `top`. In the `!wider` branch it sets `hdelta` to `toContain.Left`, sets `vdelta` to `toContain.Right`, scales the height and centres it vertically around that midpoint using `v0` and `v1`. The `wider` branch keeps the box's top and bottom and centres a scaled `widht` horizontally. Finally it returns a Rectangle built from `hdelta`, `v0`, `vdelta - hdelta` and `v1 - v0`. So `vdelta`, despite its name, is a horizontal right edge. That is the kind of thing that makes the next fix go wrong.

I want a pure rename, with no change to the arithmetic. The midpoints become `centerX` and `centerY`, the edges become `left`, `right`, `top` and `bottom`, and the typo becomes `width`. The return then reads as a plain left/top/right-minus-left/bottom-minus-top rectangle. I keep the integer casts and the integer halving (`height / 2`, `width / 2`) as they are, so rounding does not change. I leave the unused `h0` and `h1` alone for now so the change stays a straight rename. A test should pin the output rectangle for both branches, meaning an object relatively wider than the box and one relatively taller, including odd sizes where integer division matters. It should then confirm the values are the same before and after the rename.